Building the draw contents in this area view model crashes when no preview text draws or preview line draws have been supplied yet. The constructor throws on a missing source instead of starting with an empty set. It should come up with empty text and line collections so the view still appears.

Right now the DrawViewModelCollection is built by copying each preview source into a fresh ObservableCollection. PreviewTextDraws_mm and PreviewLineDraws_mm are probably not always set by the time this runs. When either is null, the ObservableCollection constructor that takes a sequence throws, and the contents are never created. That also means the transform-with-offset applied at creation, which the nearby comment describes, never takes effect. The simplest fix keeps the copy semantics. When a source is null I pass an empty ObservableCollection of the same element type instead. I could initialise the backing properties to empty lists, but I can't confirm from here where they are assigned, so guarding at the call site is the narrower choice.

I'm leaving PreviewImageDraws_mm and PreviewRectDraws_mm unguarded. Whether they can also be null still needs a look. A test should build the contents with null text and line previews and check that nothing throws and that those two collections are empty. It should also check that non-null sources are still copied with all their items.